The EPC encoding code is cluttered with explicit `(long)` casts on values that already convert to `long` on their own. These include the header, filter, partition and ITIP piece fields, and the user bank size added to the EPC bank maximum. The noise makes the casts that are really needed harder to spot. I want these redundant casts gone, with the encoded output exactly as it is today.

The `BitStream` indexer setter takes a `long`, so every field write in the encoder casts its value to `long`. For `HeaderValue.Value`, `FilterValue.Value`, `pCoding.Partition`, `itip.PieceNumber` and `itip.TotalNumberOfPieces`, the cast is probably redundant. These look like smaller integral types, which widen to `long` implicitly, and a widening conversion gives the same value with or without the cast. The same holds for `UserBankSize` in `GetBankMaxSize`, where the sum is already computed in `long` and then cast to `int`. That outer `(int)` stays. I am not changing the design of the indexer, such as adding overloads per type, because that would widen the change with no gain.

I keep the casts on `epc.company` and `epc.reference`. They are probably an unsigned 64-bit or otherwise non-widening type, so their conversion is real and must stay visible. If any value I strip the cast from turns out to be an enum or an unsigned 64-bit type, the compiler will reject the code. That gives a built-in check that only true widenings lose their casts. A test should pin down that SGTIN and ITIP encodings produce identical bit patterns before and after, especially at the boundary values of each field. It should also check that the EPC bank maximum still includes the user bank size.